CAlphanumericAreaID behaves inconsistently when used as a key or compared. Its hash always comes from the plain string hash, even when the configured default comparer treats strings as equal that hash differently, so lookups in hash-based collections can miss. The < and > operators count a result as less or greater only when the comparer returns exactly -1 or 1, so a comparer returning other negatives or positives gives wrong ordering. Comparing an instance with null through == or != throws instead of returning a result. All of these should follow normal .NET semantics.

Right now GetHashCode returns 0 when the string is null and otherwise uses s.GetHashCode(). Equality, though, goes through GetDefaultComparer().Compare. The doc comment even admits the two agree only while the comparer is ordinal-like. With a case-insensitive or culture-aware comparer, two IDs that compare equal can land in different hash buckets. The operators have their own problems. operator < checks Compare(...) == -1 and operator > checks == 1. IComparer only promises the sign, so a comparer that returns the difference of characters breaks both. operator == and != read aid1.m_str and aid2.m_str directly, so a null operand throws a NullReferenceException.

For the hash, the clean fix is to hash with the same comparer that decides equality. GetDefaultComparer returns something usable as an IComparer, and it may or may not also be an IEqualityComparer. So I cast with `as`, use eq.GetHashCode(s) when the cast works, and otherwise fall back to the string hash. I can't demand an equality comparer without changing how comparers get configured elsewhere, and that would need a separate look. The doc comment should say that the fallback is still only consistent for ordinal-like comparers. The null-string branch that returns 0 stays as it is.

For ordering, I test the sign with < 0 and > 0. For equality I check reference identity first, so null == null is true. If exactly one side is null, the result is false. Otherwise the comparer decides. operator != becomes !(aid1 == aid2), so its null handling can never drift from ==. The existing guard in each operator, which throws InvalidOperationException when no default comparer is set, still runs before anything else. That means even a null comparison still needs a comparer configured. I'm keeping that behaviour. Equals may already route through these operators, but I still need to check that.

Tests should use a custom comparer that returns magnitudes other than 1, and check that < and > order IDs correctly. They should also use a case-insensitive comparer that implements IEqualityComparer, and check that IDs differing only in case give equal hashes and are found in a Dictionary or HashSet. Other tests should cover x == null, null == x, and null == null with a comparer configured, and confirm that != returns the opposite in each case.